The saturability analysis misbehaves at several boundaries. A target box with more than mLED*nLED points but fewer than the brightest mLED*nLED*multiple pixels it averages is analysed anyway. Imaging-area width exactly at 50, or at sign_change, falls into no band, so it reports area 0 and a normal hint. The interval estimate truncates the share before clamping it. The grey-block ratio divides 0/0 with fewer than seven blocks. AutomaticRegulationIA2 can divide by zero and returns absolute positions where callers expect deltas. All of these should give sensible, consistent results.

The guard near the top of AnalyzeSaturability rejects a box only when pointQuantity is at most mLED*nLED. Later the code averages the top mLED*nLED*multiple pixels, so any multiple above 1 lets through boxes that cannot supply that many pixels. The existing comment already admits the gap. The guard should compare against mLED*nLED*multiple so that those boxes return AS_OTHERS. A 39 by 39 box with 32x32 LEDs and multiple 2 gives 1521 points, fewer than 2048, and a test should expect AS_OTHERS for it. The existing 33x33 case still fails the guard.

The imaging-area bands in both grey-block routines leave a hole. The fixed-threshold routine handles W_Use > 150, 50 < W_Use <= 150 and W_Use < 50. The sign_change routine handles W_Use > average_matrix, sign_change < W_Use <= average_matrix and W_Use < sign_change. In each routine a value exactly on the lower edge matches no band, so imagingArea stays 0 and the hint stays at its default. The middle band already excludes that edge, so the simplest fix is to make the lowest band inclusive, W_Use <= 50 and W_Use <= sign_change. An edge value then gets the 1000 "too small" marker and the hint based on proportion. I update the band comments to match.

In the interval estimate, proportionValue is a double, but it is computed as imagingArea / pointQuantity, which appears to be integer division. The share is therefore truncated before the 1..3 clamp. An area of 55 scales to 220 over 100 points, which should give a share of 2.2, not 2. Casting to double before dividing fixes this. A test with an area of 55 should expect 66, so fractional shares are covered alongside the existing cases.

AutomaticRegulationIA2 gets the most work. Both unit-step paths compute step2 as step2 / Math.Abs(step2), which divides by zero when the previous step2 is 0. The comments already warn about this. Math.Sign gives the same ±1 for non-zero values and 0 otherwise, which just means no move. I prefer it to adding a separate zero check. The bigger problem is that thisParameters here gets cumulative positions: slot times-2 plus a unit in one branch, slot times-1 plus a unit in the other. The AutoParameters doc says the returned struct may hold deltas, and AllParametersGoOn returns deltas, so a caller applying the move as a delta drives the camera wrong. In the branch that goes back to times-2, the delta is the target minus slot times-1. In the reverse branch it is just direct, step2 and step1. allParameters[times] still stores cumulative positions. The doc comment should then say plainly "positions in allParameters and deltas in thisParameters". I should look at whether callers assumed the old form.

That changes how the regulation sequence plays out. Going from (1, 0) back to the start and taking one step2 unit now reports step3 -1 and step2 1. The next "still too large" call steps step2 back by -1 and should succeed. The old behaviour reported nothing to move there, probably because the absolute value came out 0. Only once the history is back at the start with no direction left should the function return false. The test for that sequence needs updating in all three places.

Last, the grey-block ratio sets Conv_num to num_single.Length / 7. With fewer than seven blocks that is 0, and the mean is 0/0. GetSaturabilityValue already averages every block in that case, so I do the same here rather than inventing another rule. A test with four blocks at pitch 12 should expect area 116 and ImageArea_Normal.